When a root, power or log is applied to the second operand, chaining further breaks. After "2 + 9 root 2 =" shows 5, "+ 1 =" should give 6 with side "5+1". Pressing "×" instead of "=" should show 5 with side "5×". Chained results must carry the shown value.

In the handler that runs when an operator follows a pending special function on operand2, the code calls Set_operator_and_display before calling Evaluate_equation. That helper probably replaces operatorSelected with the newly pressed operator, so the pending expression is likely evaluated with the wrong operator. Afterwards the side display is overwritten with the bare n_result, so "5×" never appears, and operand1 is never set to the result. In the equals path, the result is also shown on Calculator_display without being written back to operand1. That is why a later "+ 1 =" probably starts from the stale first operand instead of 5.

The fix is to follow the order a normal chained operator would: evaluate with the old operator, store the result in operand1, show it, and only then call Set_operator_and_display. That helper should then build the side text from the new operand1 and the new operator. Rewriting the side text by hand after the evaluation would duplicate the helper's formatting. In the equals path, I only need to assign operand1 from n_result. Tests should cover root, power and log on their own. They should also cover both follow-ups after "2 + 9 root 2": "=" then "+ 1 =" (display 6, side "5+1"), and "×" then "10 =" (display 5 and side "5×", then display 50 and side "5×10").